When a ticket is created from a card, the CRM ticket is opened first. The full description (when it had to be cut) and the attachments are added afterwards. If one of these later steps fails, for example because an attachment is not valid base64, the whole operation errors out. The card is then not recorded as created, so retrying opens a second ticket in the CRM. Once the ticket exists, such a failure should not undo the result. The call should report the ticket as created, keep a note of what could not be added, and a retry must not file a duplicate.

Right now `CrearAsync` creates the ticket through the CRM service and then does the follow-up work inline. It sends the full description as an internal note when `cortada` is set. It sends each attachment with `EnviarMensajeAgenteConMediaAsync` after decoding it with `Convert.FromBase64String`. It saves the opening through `_media.GuardarAperturaAsync` when at least one detail was linked and the opening carries a detail. Any exception in that stretch escapes the method. The code further down, which fills `reg.Titulo` and presumably marks the card as created, never runs. A bad base64 string is enough to throw a `FormatException`, and the caller sees a failure even though a ticket number already exists. Calling again creates another ticket.

The fix is to wrap exactly that post-creation block in a try. A failure there becomes an entry in the existing `notas` list, and the method carries on to record the card as created. I filter the catch to the exceptions this block can realistically raise: `FormatException` from the decoding, `ArgumentNullException` for a missing payload, `InvalidOperationException`, and `DbUpdateException` from saving the opening. A bare catch-all would also swallow cancellations and genuine programming errors, and I don't want that. Retrying the whole creation is not an option either, because the ticket cannot be un-created.

There is an edge case. If a later attachment throws after earlier ones went through, those earlier messages are already in the ticket. The opening save is skipped, because it sits inside the same try after the loop. The note should make clear that the description or the attachments could not all be added. I also need to check that `notas` is declared before this point and is surfaced in the response, and that `DbUpdateException` has its using directive in the file.

A test should pin down the duplicate. It saves a card and calls `CrearAsync` twice with an attachment whose Base64 is not valid. It counts how often the doubled `CrearTicketConAliasAsync` is invoked. Expected: the first call succeeds with the first ticket number, the second call does not succeed, and creation happens only once.